The lucky-draw screens misbehave after a repeat purchase or a video reward. A second three-item purchase leaves the draw's model list holding destroyed models. After watching a video in the nine-chest draw, chests that were already opened can be tapped again and pay out a second time. Both should stop happening, and tests should guard them.

In LuckyDraw_3, each new purchase destroys the previous Models' game objects in a loop, but the list keeps its entries. The next draw therefore works with a list that starts with references to destroyed models, which Unity reports as null once destroyed. Clearing Models right after the destroy loop fixes the cause instead of filtering for nulls wherever the list is read. The test for the three-item draw buys again and then asserts that Models contains no null entry.

In LuckyDraw_9, the video reward turns every chest's Button back on, opened chests included. A tapped opened chest then pays a second time. Enabling only chests whose IsClick is false keeps the reward to unopened chests. I also reset the hand's rotation to upright when a pick hides it. For the nine-chest test, on the first video round I tap chest 0, which is already open, and assert that Count_Player still reads "3".